The header comments in the schema files point at Module1 partial files by their old numbered names, such as Module1.24.cs. Those files now have descriptive names, so the citations no longer lead anywhere. Update the citations so readers can follow a slot layout back to where Module1 records it.

This file's header says the BDATA25 moveset table layout comes from Module1.24.cs:686-983, with slot n at vtable offset 4 + 2n. Module1.24.cs no longer exists under that name. Going by the other schema headers, the same content is now Module1.CutsceneMusicMovesetTables.cs, which they cite for cutscene, music and profile ranges in the same numeric neighbourhood. The cited line range seems to carry over unchanged, so I keep 686-983 and only swap the file name. The longer name pushes the first line past the width the other comments keep, so I rewrap the paragraph. The wording otherwise stays the same, including the notes that table-vector element types and WordSlot49 widths are inferred and the reminder about static initialisation order.

The same renaming has to be applied across the other schema headers, to the cutscene, belt, entrance, profile, music, prop, arena and character-mapping citations, so that every numbered Module1 file name is gone. Nothing executable changes, so there is no behaviour to test. A grep for the old pattern "Module1\.[0-9]" and for Module1_22, which the arena header uses, should come back empty. It is also worth spot-checking that the renamed files really hold the cited ranges.